The lobby's create/join room screen has no way to start a match. Players cannot join a public match or play a single game against the AI from it. Both buttons should lead into a match on one of the maps, so the lobby reaches actual gameplay.

Today CreateOrJoinRoom holds the lobby's buttons, the user's texts, the shop's red point and the previewed model, but nothing on it starts a match. HNGameManager is getting the way in. JoinPublic_MJ asks the room server for a room, and EnterRoom loads the room's map as a multi game. LoadGameScene sets the single/multi type and loads the map's scene from listItem. So the screen needs two handlers the buttons can call.

For 自由匹配, I show the loading, clear playAgain because a fresh match is not a replay, and call JoinPublic_MJ with 0, meaning no friend. OnRoomError probably hides the loading again if the server refuses. For 人机模式 there is no server, so I set the local chair to 0 and call LoadGameScene directly with SingleGame and a random map. I use Unity's integer Random.Range(0, listItem.Count), whose upper bound is exclusive, so it always gives a valid index as long as the map table is not empty. A test should confirm the single game lands on a scene from listItem with chair 0, and that the public match shows the loading before the server answers.